If the daily reward was claimed yesterday and the app stays open past midnight, spending coins in that session should not count as claiming today's reward. When the app is launched again, today's reward must still be offered. The persistence test for coins, unlocks and progress does not cover this case, so a save path that quietly uses up the day's reward would go unnoticed.

The test CoinsUnlocksAndProgressAreReadBackOnTheNextLaunch already runs one session that buys a prop with coins through UnlockPropPopup, raises the progression score, saves user data and marks a pet complete. A second Play on the same folder then checks that currency, the prop unlock, ProgressionScore and the pet are read back. Nothing checks reward state. Spending coins saves the reward data, and that same data holds UserRewardData's LastDay. If that save writes the current date, or if LastDay is read as today, a coin purchase after midnight looks like today's claim. The next launch would then hide the reward. Whether the save path actually does this still needs checking, and the test is how I find out.

I want to extend this test rather than write a new one, because it already does the coin spend and the relaunch. Before the purchase I set UserRewardData.instance.LastDay to DateTime.Now.AddDays(-1).ToString(), which stands for "claimed yesterday, app still open". The date string must use the same format the reward code parses. On relaunch I keep the Play instance, type "wait 9" so the menu has time to build, and assert that the ClaimButton under Program.Menu.rewardScreen.RewardGrid[1] is active. That is probably the next day's slot after one claim. The existing assertions stay unchanged.